When a resource's availability is checked against a scheduled task, time ranges that lie entirely outside the task's scheduled start and completion still affect the result. Availability checks should consider only ranges that actually overlap the scheduled window, so that unrelated bookings do not skew scheduling decisions.

In two places, the code loops over rows `r` and reads a `start` from `r[0]` and an `end` from `r[1]`. It then classifies each range against `ScheduledStartDateTime` and `ScheduledCompletionDateTime`. The first case handles a range that fully covers the window. The later branches probably handle partial overlaps. A range that lies wholly before or after the window can still reach those later checks. There it probably gets counted or clipped as if it touched the task, and that corrupts the result. The fix is to skip such ranges up front with `continue`. A range is skipped when `start` is after `ScheduledCompletionDateTime` or `end` is before `ScheduledStartDateTime`.

Both comparisons are strict. A range that ends exactly at the scheduled start, or starts exactly at the completion, is still processed. I keep that boundary behaviour as it is rather than changing it quietly. I apply the same guard to both loops so they stay consistent. Tests should show that a range fully before the window and one fully after it have no effect. They should also check that partially overlapping ranges, fully covering ranges and ranges touching an edge exactly give the same results as before.